A handful of widely used low-level helpers in Module1 have names that say nothing about what they do. One frees a block of raw bytes given a byte count. One returns the address of one coordinate of a 2D or 3D point. One throws when a requested capacity is too large. One releases an item handle's core. Every allocator, geometry routine and planes wrapper that calls them reads as noise, which makes size mistakes and wrong-coordinate mistakes hard to spot in review. They should have descriptive names at every call site, and behaviour must not change at all.

Right now every deallocator in this file ends in a call to eye with a pointer and a byte total: _Count * 8, * 4, * 1216, * 16, * 24uL, or the plain _Count for bytes. Dot and the Point3D and matrix conversions reach coordinates through lxf, which returns v->p + i for a p_3d. The 2D angle code uses eui, which returns &v->p[i] for a p_2d. The byte-string reserve path calls exp when _Newcapacity exceeds gsd(b), and DisposeItemHandle forwards to ewq. The planes shared-pointer code has its own set, euq, eus and euu, for initialising, releasing and deleting.

Nothing here is broken. The problem is that these names carry no meaning, so a reader cannot tell a free from a throw without opening each definition. The comment above the capacity check already has to explain what exp does. That is a sign the name should do that work itself.

I will rename rather than add wrappers that forward to the old names, because a second name for the same thing would leave the opaque one in use. eye becomes FreeBytes. exp becomes ThrowVectorTooLong, and I will reword the comment so it no longer names the old function. ewq becomes ReleaseItemHandleCore. In the planes code, euq, eus and euu become InitPlanesSharedBase, ReleasePlanesSharedBase and DeletePlanes. For coordinates, I will give lxf and eui one name, CoordinateAt, as overloads on p_3d* and p_2d*. They do the same job on different point types, and C# resolves the overload from the pointer type, so separate names like Coordinate2D would only add clutter.

The overload needs a little care. Every caller must pass a pointer already typed as p_2d* or p_3d*. A bare null literal would be ambiguous, although none of the call sites I am changing pass one. The matrix conversion passes the result of MatrixRow straight in. I still need to check that MatrixRow returns p_3d* so the 3D overload is picked. The two bodies differ only in form, pointer addition versus address-of an index, so giving them the same name is harmless. Every byte-count expression stays exactly as it is, since the frees must keep matching their allocations, for example 1216 per plane element and 32 per node record.

The rename has to reach everything in one go or the build breaks. That includes the definitions of eye, exp and ewq, which probably sit elsewhere in the partial Module1 class. It also includes the tree and node deallocators in another file that call Module1.eye, the Point3D constructor and ConvertDorriria, the matrix ConvertDorriria, and the 2D angle routine. I will search the whole project for each old identifier afterwards so none survive. Other opaque names near these, such as gsd, grx, gnc and gef in comments, are out of scope for this pass.

Since this is a pure rename, the main check is that the project compiles with no remaining references to the old names. Beyond that, a test should confirm the behaviour is unchanged in these ways:
- CoordinateAt returns the address of p[i] for both point types, so writing through it in ConvertDorriria is read back by the Point3D constructor.
- Dot of known vectors still gives the expected value.
- The byte-string reserve still throws when the requested capacity exceeds gsd.